When the controller returns a short or truncated GETRACKS reply, reading the rack values crashes with an index-out-of-range exception. An incomplete reply should instead be logged and leave all six rack values at zero, so callers keep working after a bad reply.

The GETRACKS parsing splits the reply on commas with empty entries removed. It then indexes valList[0] through valList[5] directly and parses each value with Int32.Parse under the invariant culture. If the device sends fewer than six fields, the method throws IndexOutOfRangeException from deep inside the parse. That can happen with a truncated line or with empty fields that RemoveEmptyEntries drops. The caller gets no useful hint about what the reply looked like.

I check the count right after the split. If it is below six, I write the raw reply to Trace, set all six out parameters to zero and return early. A caught exception would hide other faults, so a plain length check is better. Zero is a neutral value the out parameters need anyway. Non-numeric fields still throw FormatException, which I leave as it is. More than six fields still parse the first six. A test should feed a five-field reply and an empty reply and expect all zeros and no exception. A well-formed reply should parse as before.